Several serialized view references are declared with a type other than the one the code actually uses. Every use then needs an extra hop, such as reaching for the `gameObject`, the `transform` or a `GetComponent` call. That clutters the code and hides what each field is meant to hold. Each reference should be typed as what it is used as, with no change in behaviour.

In GoalRemoveItem, `shimmer` is only ever shown or hidden. It is hidden during setup next to `sparkles.Stop()`, and in `PlayObjectiveAnimationCr` it is switched on 0.15 s before the sparkles and labels. Each time the code goes through `shimmer.gameObject.SetActive`, so the field is probably typed as some component when it really only stands for an object to toggle. I plan to retype it so it can be toggled directly, with `shimmer.SetActive`, and keep the same calls and timing. The same clean-up applies elsewhere: `vipCrown` and `closeButton` become toggled objects, `messagePivot` and `foregroundTransform` become transforms, and `instanceLeaderboard` becomes the `LevelScoreListBase` itself, so its `GetComponent` lookup goes away.

Retyping a serialized field may drop or break the existing inspector assignment. The prefabs and scenes that use these scripts still need a look, and any references need to be reassigned. A quick play-mode check should confirm that the shimmer starts hidden and appears before the sparkles.